When rank definitions are edited on a ward that defers to another ward, other players get the edit addressed to the wrong ward. Their copy of the ranks then disagrees with the local one. Remote players should apply the edit to the same ward the local client saved it on.

Right now the save path in the Management tab writes the roles locally with WardRoleManager.SaveRoleDefinitions(zdo, roles). It then serializes them and calls WardNetworkRouter.SendRoleDefinitions with zdo.m_uid, which is the id of the ward the window was opened on. The comment says only that the local ZDO is written first and the list is sent by the ZDO id, though the save probably lands on the effective ward, a linked or parent ward that actually holds the definitions. Receivers are keyed only by the id that comes in the package. So when the opened ward is not the effective one, peers write the ranks to a different ZDO than the local client did.

The fix is to send the id from WardQueryService.GetEffectiveWardZdo(zdo), falling back to zdo when it returns null. That way a standalone ward behaves as before. I am not changing the save call, because it already resolves the target. Redirecting on the receiving side would mean every peer repeating that lookup, so I'd rather do it once here. I should check whether the role-assignment send path needs the same treatment.

A test should open the tab on a ward with a distinct effective ward and save. It should then read what Bob received for the role-definitions RPC and assert that the ZDOID is the effective ward's uid and the text matches. For a plain ward, it should assert the sent id is the ward's own.